Two test classes each keep a private copy of the "start a new game" and "teleport the player" steps, and the copies have drifted. One waits for the opening cutscene and conversation to finish and for the camera to settle; the other stops at the first message box and skips the camera wait. Every test should start a campaign and move the player the same, dependable way.

Each test class has a `NewGame(campaign)` helper. For "dlcquest" it first goes through the campaign select screen, then taps Space. The first class keeps pressing Space until `DLCGameplayScreen` is on top, `NISManager.HasControl` is false and no conversation is active. The second waits for a `MessageBoxScreen`, taps Space once more, and only waits for the gameplay screen. That can leave a test in the middle of the opening. The `TeleportTo` copies also differ: the second class waits only for `IsLoading` to clear and skips the 40 extra frames the camera needs before nearby objects update.

I will put one version of each on the shared game harness, as `PlayNewGame` and `TeleportTo`, next to the existing scene-start helper. I will keep the stricter behaviour from the first class. There they use `SceneManager.Instance.CurrentScene` instead of each class's `Scene` property, and the harness needs `DLCLib.Campaigns` for `CampaignManager`. Both test classes then drop their copies and any usings that are no longer needed, and call `game.PlayNewGame(...)` and `game.TeleportTo(...)`. The second class's troll, shepherd and shopkeep tests will now start after the opening has fully finished. They should still pass in both campaigns, and they are the real check that the stricter wait does not hang or skip a dialog they depend on.